When one pass of USB printer enumeration throws, for example because WMI does not answer, the background enumeration loop dies silently and never runs again. Stopping the enumerator can also throw if it is stopped early. Enumeration should log the failure, keep going after the usual delay, and stop cleanly.

Right now the loop in StartNow calls WmiPrinterList.EnumeratePrinters() with nothing around it. Any exception ends the task, so every later pass is lost, and nothing is logged. I'll wrap only that call in a try/catch and log through Logger.Error. The loop then falls through to the existing Task.Delay on PrinterEnumDelay, and the cancellation check stays as it is. I'm not catching around the whole loop, because that would still stop all further enumeration after one failure. Catching inside the printer list would only cover one implementation.

StopNow cancels and then calls Task.Wait(). If the token is cancelled before the task starts running, probably because it was started with that token, Wait throws AggregateException. I'll swallow that only when Task.IsCanceled, so real faults still surface. The test uses a fake whose first pass throws. With a short delay, it checks that a PrinterChange event still arrives, that at least two enumerations ran, and that StopNow returns.